When the game shuts down, the crash monitor stops only after the logger factory is gone, so the messages it writes while stopping its helper go nowhere. The game also never asks for a dump when it crashes. The monitor should stop while logging still works, a crash should produce a small dump, and old dumps should not pile up.

In the startup code the monitor is created with `using var` before the logger factory. `using var` disposes in reverse order, so the factory is disposed first and the monitor after it. Stopping the helper logs through `LogCategory`, and by then that logging is gone. I can't just move the monitor's declaration below the factory. The monitor has to exist first, because the factory probably registers its log provider. An explicit `Stop` at the end of the method would be skipped on early returns and exceptions. A second `using var` on the same instance, declared after the factory, makes the monitor dispose first on every exit path. That only works if the monitor's `Dispose` (or `Stop`) does nothing on the second call, and I still need to check that.

I'm also filling in the collector options. `LastChance` becomes `DumpType.Mini`, so a crash gives a small dump, and `KeepCount` becomes 10, so the helper keeps only the newest ten in the dump folder. A test should confirm that disposing twice is harmless and that the stop messages still reach a live logger.